The private flag in RotateAnimation that records the spin has been stopped is misspelled "isCancled". It reads as a typo and makes the code harder to search and maintain. The field should be spelled correctly everywhere it is used, and behavior should stay exactly as it is.

RotateAnimation keeps a private bool that StopAnim sets to true. Update checks it first and returns early, so once the spin is stopped it never restarts. Otherwise Update spins the object using Time.realtimeSinceStartup minus lastTime, so the rotation keeps going even when Time.timeScale is zero. The field is named isCancled, a misspelling of "cancelled". I'm renaming it to isCancelled. It is private, so Unity doesn't serialize it, and no saved scene or prefab data should be tied to the old name. Nothing outside the class can see it either.

The only places that use it are the declaration, the early return in Update, and the assignment in StopAnim. All three change together, and the public surface stays the same: the speed field and the StopAnim method. Because this is a pure rename, I don't need a new test. Any existing check should still show that once StopAnim is called, later Update calls leave the rotation unchanged. No other files change alongside this one, so nothing public that callers or scenes depend on is renamed.